Plugin members are not yet run through one place that enforces the call rules. A synchronous member called on a plugin object whose serialized async work is still pending should be refused unless it is attested safe while pending. An async member that returns without beginning its operation should fail clearly. During any member call the receiver object must not be disposable out from under it, and the plugin call depth must be tracked. Each of these must hold even when the handler throws. Without them, plugins can silently misbehave or tear down objects mid-call.

Today a handler gets a PluginInvocation, reads its arguments, and sets Result, but nothing in this class decides whether the call may run at all. The policy record is also being reshaped. It used to carry RejectPendingOutcomes, set for Method and AsyncMethod. The loader will now build it with IsAsync, true for AsyncMethod and AsyncSharedMethod, plus SafeWhilePending and Concurrency. The rejection rule now has to be derived inside the invocation from IsAsync and SafeWhilePending, instead of being handed over as a precomputed flag.

I want a single static entry on PluginInvocation that does several things in order. It builds the invocation from the native arguments, layout, context, state, constructor receiver and policy. Then, for an instance layout whose first argument is an object registered in state.Wrappers, it applies the pending check and takes a hold on that wrapper via HoldWrapperForNativeWork. After that it raises PluginCallDepth, runs the handler and returns Result. Putting this in the invocation rather than in each generated handler means the hold can live in a private field. The existing disposal path can then reach it, since that path already says the receiver borrow is released just before teardown. It probably disposes that field early, so the cleanup must dispose it with a null-conditional call and then null it to avoid a double release.

Ordering matters. The pending check uses state.Async.HasPendingSerialWork on the receiver object and runs before the hold is taken and before the depth is raised. A refusal therefore leaves no state to unwind. Everything after the depth increment goes in a try/finally that decrements the depth and releases the hold, so a throwing handler or a failed async check still restores both. The async check runs only after the handler returns normally: if the policy is async and the invocation never recorded that its operation began, it throws a RuntimeError naming the member. Receivers that are not objects, have no wrapper, or belong to static or constructor layouts skip the check and the hold entirely. That matches the rule being about a receiver's serialized work.

While I am here, the RuntimeError constructions need to pass SourceLocation.None positionally before the category instead of using the named category argument. That requires importing Telsaren.Compiler. The buffer bridge's CreateBuffer parameter is now called copy rather than copyBytes, so both call sites follow. The new errors use the same style with ErrorCategory.General.

Other pieces move with this. The loader's policy construction switches to IsAsync. Event delivery follows the coalescing rename to Latest and the WrapResult parameter rename. PluginValueArrays gains an optional capacity. The enum setup in the loader moves IsEnum into the initializer. I still need to check that every place that invoked handlers directly now goes through the new entry, and that the async-begin flag is set by whatever API a plugin uses to start an operation.

Tests should cover the following. A synchronous member on a receiver with pending serial work fails with the "cannot run while an asynchronous operation of its receiver is pending" message. The same call succeeds when SafeWhilePending is set, and an async member is not refused by that check. An async member whose handler returns without starting its operation fails with the "returned without beginning its operation" message. PluginCallDepth returns to its prior value after both success and a thrown handler. The receiver wrapper cannot be disposed during the handler but is released afterward, and a disposal member still tears down correctly without a double release.